In the bed-to-room linking dialog, sorting the bed grid by clicking a column header makes the Relate and Clear buttons act on the wrong beds. Select beds 04 and 02 in a grid sorted by bed number descending, link them to a room, and other beds get linked instead, both in the grid and in the EtnBed table. Clearing has the same problem. Users sort this grid as a matter of course, so linking and clearing must always affect exactly the beds that are highlighted, whatever the sort order. The room list dialog's modify action has the same problem and needs the same fix.

Today the relate handler, btnClear_Click and IsLastSelectRoom each take the bound DataTable from dgvRoomInfo.DataSource. They then reach a table row by indexing dt.Rows with the grid row's Index. The code's own comment warns that this holds only while the grid is unsorted and unfiltered. A DataGridView bound to a DataTable shows the table's view, so after a header sort, grid position and table position no longer match. Every read of EtnCode and RoomEtn, and every write of RoomName and RoomEtn, then lands on some other bed. UpdateBedRoomInfo is called with that wrong EtnCode, so the database is wrong as well as the grid.

There is a second problem besides the sort itself. Writing RoomEtn or RoomName into a sorted view can move rows within the view while the loop is still running. So even resolving the index freshly on each pass is not enough. I need to find the table row behind each selected grid row before changing any of them.

The fix is a small helper. It walks dgvRoomInfo.SelectedRows and turns each row's DataBoundItem, a DataRowView, into its underlying DataRow. It collects these into a list up front. The three loops then iterate over those DataRows and work on them directly. I could have used dt.DefaultView[row.Index], but that still depends on the view's order staying fixed while values change. Turning off column sorting would avoid the problem but take a feature away from users. The bound item is what the grid row really is, so it is the simplest correct key.

IsLastSelectRoom is called from inside the clear loop, after the current row has been set to -1. It counts the selected rows that still carry the old RoomEtn. It calls the helper again, so it reads the current selection fresh. Because it goes through the bound items, it sees the rows already cleared as -1 no matter where they now sit in the view. I should check that the selection survives a re-sort triggered mid-loop, since that call depends on it. Beds that were never linked have a DBNull RoomEtn from the left join, and clear still treats them as -1. I keep that branch and just read it from the DataRow. IsLastSelectRoom converts RoomEtn with Convert.ToInt16, which throws on DBNull. That behaviour stays as it is, and a failure is logged through Excp.WriterExcp in its catch. The helper needs System.Collections.Generic.

The room list dialog's ModifyRoom has the same pattern with SelectedRows[0].Index. It should map through the bound item too, using dt.Rows.IndexOf on its Row. It should also update the grid only when UpdateRoom reports success, so a failed database update no longer leaves new values in the grid. Its add button should catch and log the byte overflow when 255 rooms exist, which happens before AddRoom's own try.

The tests should sort before selecting. In the relate test, I sort by bed number descending so the order is 04, 03, 02, 01, then select grid rows 0 and 2, which are beds 04 and 02. After linking, exactly EtnCode 2 and 4 must carry room 3, and bed 3 must still be -1. Then I select all and clear, and nothing should keep room 3 or a non-empty name. That also covers beds 01 and 03, which were never linked. For the room dialog, I sort the grid by code descending and modify the second row. A further check adds 254 rooms beside room 5, making 255, and confirms that pressing add leaves the count at 255.